In the payouts overview, a payout that was paid out but has neither a payout ID nor a FIK ID should show as "ignored", not "paid out". Today that rule hits the wrong payouts, so their displayed status is misleading.

When the status text for a payout row is set, one branch handles AMALMAStatus equal to Verbucht. Inside it, a row with a null AMAMAAuszahlungsID and a null AMAFIKID is shown as ignored. The nearby comment says this case is shown as ignored "rather than paid out". That only makes sense for a payout whose status is Ausbezahlt. So the branch compares against the wrong member of AMAMOEnumLohndatenMitarbeierAuszahlungsStatus. Booked rows without IDs get marked ignored, and paid rows without IDs slip through as paid out.

I will change the compared enum value to Ausbezahlt and reword the comment to match. I won't add Verbucht alongside it, because booked rows should probably keep their own status text. Still, I need to check which branch booked rows reach once this one no longer catches them. Rows with only one of the two IDs set keep the non-ignored path.

A test should pin down three things. An Ausbezahlt row with both IDs null shows as ignored. An Ausbezahlt row with an ID shows as paid out. A Verbucht row without IDs is no longer shown as ignored.